The UI layer no longer builds against the updated trading API and proto types. Constructor parameters, enum members and conversion helpers have been renamed or retyped, so callers that use the old names and extension-style conversions fail to compile. Two places need fixing: the option position view's position list, and the handler that pre-fills the combined option order form from a selected combination position. Both should build again and behave as before.

In this view model the position list is built with PositionViewModel using isAll: false and isListen: false. Its comment says the list depends on RefreshPosition calls whenever the selected fund changes. The constructor now takes a single isRefreshPosition flag, so I pass isRefreshPosition: false and change the comment to name the new parameter. I should confirm in PositionViewModel that false for this flag still means "don't refresh on your own, wait for explicit RefreshPosition". If the meaning is inverted, the list could change behaviour without any error showing.

In the handler that fills CombinedOptionOrderViewModel from a combination position, CombStrategyCode, Leg1PositionType and Leg2PositionType are now raw proto values. They no longer match the TRX types the order view model expects. I use an explicit cast to com.galretra.api.impl.TRXOptionStrategyType for the strategy code, which matches how StrategyType is now assigned from the report elsewhere. I run the leg position types through com.galretra.api.impl.Utils.Convert, the same helper already used for Destination a few lines away. The cast relies on the two enums having matching underlying values, and I need to check that. The Convert overloads for position type have to exist in Utils too.

A test should check that converting each position type gives the expected hold type. It should also check that each combination strategy code, once cast, ends up as the intended TRXOptionStrategyType. This matters most where the two enums could drift apart.